Switching a canvas to another GIF while one is already playing misbehaves. The old animation keeps ticking over the new one, and the new GIF's frames can come out wrong. Loading a GIF should cleanly replace whatever is playing and show every frame correctly.

Right now SetGIFAnimation resets CurFrameIndex to 0 and swaps in a new _GifBitmapDecoder, but it never stops the animation that is already running. Anything still advancing frames can then step through the new decoder from the wrong state, possibly past its _FramesCounts. I'll call the existing Pause() first so the swap happens while nothing is advancing. Pause() then also runs when the resource lookup returns null, so a failed load leaves the canvas paused, not playing the old GIF. I still need to check that Pause() is harmless when nothing has been loaded yet.

The decoder is built with BitmapCacheOption.Default, which probably decodes frames lazily from sri.Stream. The method then goes on to use that same stream, starting with its Length and probably reading it afterwards. That can leave later frame decodes reading from the wrong position or from a closed stream. OnLoad decodes every frame up front, so the decoder no longer depends on the stream, at some memory cost for large GIFs. A test should start one GIF, switch to another mid-play, and check that only the new one advances and all its frames render correctly.